The computed moon phase times are off by several minutes, more than a table of published phases allows. New moon, full moon and quarter instants come out early or late depending on the lunar and solar anomalies, and the full-moon markers drawn on the chart inherit the error. The times should agree with published phase times to within a few minutes, so that phases can be checked against a tight tolerance rather than the half hour used today.

The phase calculation follows the classic series: a mean phase instant in Julian days, then periodic corrections built from SunAnomaly, MoonAnomaly and MoonArgLat. Comparing it term by term with the published series turns up three transcription errors. The small 0.00033 sine term in the mean phase is missing its constant 166.56 degrees inside the argument. In the new and full moon corrections, the sin(SunAnomaly + 2·MoonAnomaly) term has 0.005 where it should be 0.0005. In the quarter corrections, the same term has 0.0030 where it should be 0.0003. The corrections are probably in days, so the two coefficient slips can shift a result by roughly seven and four minutes. The missing angle matters much less, under a minute, but it is wrong all the same.

I could replace the whole routine with a longer, more modern series, but the existing structure is sound and the errors are local. Correcting the three constants restores the intended accuracy without changing any signatures. Callers such as the full-moon markers in the chart pick up the fix with no change to how they call it.

The tests should tighten. Right now the new moon and first quarter checks allow half an hour, and that hides errors of this size. I would check the 18 January 2026 new moon at 19:52 and a first quarter on 25 March 2026 at 19:18 UTC, searching from 20 March, each within three minutes. Both dates exercise the corrected terms. A check that fails under the old coefficients and passes under the new ones is what pins the fix down.